On the iOS setup page, which waits for a new device to join the router, a failed device-list read can throw an error or be compared with an old list and wrongly move the user on. Leaving the page before any device joins also moves the user on. Both should just keep waiting or stop quietly.

Right now getInfo assigns allDevices only when the read succeeds. If the read fails, the field keeps whatever it held before. That is null if no read has worked yet, so getInfoFinish throws on allDevices.Count. Otherwise it holds an older list whose count may not match the baseline, and that mismatch looks like a new device and ends setup. I clear allDevices at the start of getInfo, and in getInfoFinish I treat null as "count equals currentDevNum". A failed read then means no change and polling goes on. When currentDevNum is still -1, the -1 check lets polling continue anyway.

The second bug is in the unchanged-count branch. When the current page is no longer KidsTimer2_Setup, it falls out of the if, reaches TimerStop and the "device added" path, and moves the user on. I add a plain return there, so polling ends without re-arming the timer or navigating. A test should pin three things: after a refused read the app keeps waiting on Setup with no errors, and once the user leaves for AddDevice, another read happens but the page does not change.